The shared base libraries formerly named LansaRen (Basis, Core, RestwertBoerseBasis, ExternalServices) now go by the CombiPlus names. The salvage-exchange code in LormeMex.RestwertBoersen still imports the old namespaces. It should build against the renamed libraries and behave exactly as it does now.

This file imports LansaRenBasis.Common, LansaRenCore, LansaRenRestwertBoerseBasis and its AnBoerse and Enums sub-namespaces. Those namespaces are being renamed to CombiPlus, keeping the same sub-structure. Once the referenced assemblies carry the new names, these usings no longer resolve. The types the file uses, such as the AnBoerse request classes and the exchange enums, would then fail to compile. The fix is to swap the namespace prefixes one for one. Aliases or a compatibility shim would only keep the old name alive.

Other files in the project reference the old names by fully qualified type, for example LansaRenRestwertBoerseBasis.AnBoerse.Auftrag, LansaRenCore.ErrorTextBasis, LansaRenCore.FileExtention, and the nested VonBoerse.Fehlermeldung inside a generic argument. Those inline references need the same rename, not just the using blocks. I still need a project-wide search for any remaining "LansaRen" text, including project references. The test here is a clean build. I would also probably want the existing salvage-exchange tests to pass unchanged, since no behaviour should move.